The actor tests select their level by setting the current world and level and sending the level-selected message straight to the SceneManager. On a fresh save those levels are locked, so the tests get past the star locks and the try-and-buy lock that a real player meets at the level button. They should instead start from a save where the earlier levels of world 0 are won, and, for a try-and-buy level, from the state of a player who owns the full version. Selection should fail loudly if the level would still be locked, so the tests match what players can actually reach.

Today `Enter` and `FeatureCutPlaysBeforeTheLevel` create a plain `PlayerSession`, wait 7 seconds on the main menu, and call `Select`. `Select` only calls `SetCurrentWorldAndLevel(0, iLevel)` and sends `MSGID_SCENE_LEVEL_SELECTED` from a throwaway `CM_MessageHandler`. Nothing checks that the level could be chosen. The header comment even says the levels are locked on a fresh save. So every actor test plays a level that no player on that save could open. If the lock logic or the save-to-stars path breaks, these tests still pass.

I want a `Boot(iLevel)` helper that builds the save a player would have by the time they reach that level. It writes a temporary prefs file with a unique Guid name and one line for each earlier level of world 0 (indexes 0 to iLevel−1). Each line uses the `_consumedsmell` key, which the game probably reads as the level being won with full stars. It then starts the session on that file. I still need to check the meaning of the boolean in `new PlayerSession(false, strPrefs)`; it probably means "don't start from a blank save". For level 0 the range is empty, which is correct.

`Select` should then assert, through `IsLevelUnlocked` with `GetEarnedStarsPerWorld(0)`, that the stars earned from that file are enough. It should also assert that the level is not a try-and-buy level while `FreeVersionTryAndBuy` is on. That makes a failure point at the lock and not at some later scene check. I prefer this to driving the real level-select UI by clicks. Clicks would tie every actor test to menu layout. This way keeps the message-based selection and adds the same conditions the button applies. When the level is flagged `m_bTryAndBuyLock`, `Boot` sets up the bought full version before the session starts, so the session boots already holding it. I'm assuming this turns `FreeVersionTryAndBuy` off for that session; the new assertion will show it if not.

That store state is process-wide, like the audio manager. It must not leak into the next test, or a later test could silently pass on a locked level. `PlayerSession.Dispose` should therefore clear purchases alongside restoring sound. Once that reset exists, `LevelTests` also has to mark the purchase for try-and-buy levels before it loads them directly. Otherwise those cases start failing. The header comment and the `Enter` comment should describe the new setup. The temp prefs files are not deleted afterwards; they are small and uniquely named, so I'll accept that for now.

The tests should show three things. Each actor level, including `BOTTONE_PORTA` with its feature cut, is reachable from a save holding only the earlier wins. The unlock and try-and-buy assertions hold at selection time. The feature cut and the edit phase behave as before, since `Enter` keeps the same 7-second wait after `Select`.